The HUD manager is a long partial class. Its constants, member variables, loading and starting, event and message handling, update, input handling and drawing all run together in one scroll. This makes it hard to find a section or to fold away the parts you are not working on. The assist manager is being tidied in the same way. The HUD code should be grouped into clearly labelled, collapsible sections that match its main responsibilities. The structure should be easy to see in the editor, and no behaviour should change.

HudManager is a partial class. It starts with a block of constants: legend strings such as LEGEND_PAUSE and LEGEND_DABOMB, label strings such as LABEL_ENERGY, and static readonly colours like _PanelColor, _PanelEdgeColor and _MessagePanelColor. Next come the static member fields: _selectedGameTilePoint, _viewOffset, mapArea, _hudMessage, _completeCaption and others. After the fields, the methods fall into natural groups. One group loads and starts the HUD, ending by unsubscribing and resubscribing handleGroupActivated with CharacterManager. The rest are the event and message helpers (handleGroupActivated, getMessageDuration), the update logic that waits on the completion caption, the input handling that clamps the selected tile and sets selectedGameTilePosition, and the drawing code ending with the message panel. Nothing in the file marks where one group ends and the next begins, so the structure is only implied by comment order.

What's needed is purely organisational. The editor should be able to collapse each group, and a reader should see the layout at a glance. I'll wrap each existing group in a #region/#endregion pair named for what it holds: local "final" constants, local member variables, load and start, events and messages, update, handle input, and draw. The boundaries go exactly where the groups already sit, so no member moves. I could have split HudManager further across more partial files, which the partial keyword allows. That would scatter the private statics that every section uses and make the change much larger, so regions are the lighter choice. AssistManager gets the same treatment with its own section names, so the managers read alike.

The edge cases are mechanical. Every #region needs a matching #endregion inside the class body. The last region closes after the final method and before the class's closing brace. Region names are free text, so the quotes around "final" are harmless. The XML doc comments stay attached to their members because each directive sits on its own line between members, never between a summary and its method.

Behaviour doesn't change, so no new test is meaningful beyond the project still building and the existing HUD behaviour staying the same. A quick run through loading a challenge, pausing, selecting tiles and reaching the completion caption would probably be enough to confirm nothing shifted.